Several source files in the demo reader application still import namespaces they no longer use, such as DrataVel.Reader.HAPI, DrataVel.Reader.Demo.Command and the GReader.Connector ones. This makes dependencies look larger than they are and clutters the code. Trim the using directives down to what each file needs, with no change in behaviour.

This form's header imports DrataVel.Reader.HAPI, DrataVel.Reader.Demo.Command and DrataVel.Reader.Demo.UserControls, but nothing in the file probably resolves a type through them any more. Other files have the same leftovers: DrataVel.Reader.Demo.Common, the three GReader.Connector namespaces, DrataVel.Reader.Demo.ToolBar and DrataVel.Reader.CSharpDemo. Those are probably traces of features or projects that have been cut out. I'm dropping only the unused directives and leaving the Api, Language, DotNetBar, Frms and Entity imports alone, because the code still relies on them.

The risk is a type that really does come from one of these namespaces, such as a user control created in the designer partial or an extension method. If so, the build fails, or worse, it quietly binds to a type of the same name elsewhere. I still need to build the whole solution after this. Unused project references can be looked at separately. The check is simply that everything compiles without new warnings and the demo behaves exactly as before.